The short document-save overload in this Windows controls file forwards to SendDocument, not the full SaveDocument routine its name implies. The file also depends needlessly on the ControlsV2 form-fields namespace. The save overload should save, and the file should build cleanly without that dependency.

The overload that takes saw, connector, objectName, fileName, compressed and boxGuid is meant to be a convenience form that passes false for both trailing flags. Today it awaits SendDocument, which is probably a different operation or not the intended target. So the call should go to SaveDocument with the same arguments and the same two false flags. Separately, the link lookup checks for rows by reaching into dataTable.Data.Rows.Count. I plan to use dataTable.RowCount, which avoids depending on the inner table. I still need to confirm that it reports the same count, so the first-row-only behaviour and the null result for an empty table stay the same.

The using for Velrinex.Client.Windows.ControlsV2.FormFields appears to be unused here. I will drop it and check that no type in the file resolved through it. In the same change, the four-argument OpenDocument overload in the related file goes away. That overload defaulted to ServerCachePreferred and false. Its callers need to be found and switched to the full overload with explicit arguments. A test should pin down that the short save overload reaches SaveDocument with both flags false, and that the link lookup returns null when no row matches.